The virtual remote's MBR pad-layout selection does not compile because it compares the active mode against OTT and BD names that the MbrActivityMode enum probably no longer defines. It should build again and keep choosing the Xbox and BD layouts for those modes.

When the remote is in MBR mode, this code calls CheckApi.GetMbrActiveMode() to pick realPadType. An OTT or OTT_FG mode selects LayoutMBROPTXbox, and a BD mode selects LayoutMBROptBDDefault. The Mbr enum now spells these states ActivityModeOTT and ActivityModeBD. OTT_FG is defined there as its own value (308), but plain OTT and BD are probably not, so both comparisons fail to resolve. Other call sites are already moving to the ActivityMode* names.

I could add OTT and BD as extra aliases, as the enum already does for the VRView names. I would rather use the canonical members than grow the enum further. OTT_FG stays as it is, because it is a distinct value and not an alias of ActivityModeOTT. A test should check that ActivityModeOTT and OTT_FG both give the Xbox layout, and that ActivityModeBD gives the BD default layout.